The Orientation tool's designer skins its context menu items with enum values named Image, SelectColorImage, UseBarColor and SolidColor, but the Globals enums don't define these names, so that designer code fails to compile. Those names should be accepted and render menu items properly.

Globals declares MenuStyles, IconStyle, MenuBarItemFillStyles and BackColorStyles. Their members are Custom, IconNone, FillColor and CustomColor, among others, but none carry the names the designer code passes to the skinner's setters. I don't want to edit the designer-generated code or rename existing members, since other callers probably rely on them. The simplest fix is to add alias members with existing values: Image as Custom, SelectColorImage as IconNone, UseBarColor as FillColor, and SolidColor as CustomColor. Because each alias shares its value with an existing member, the skinner's Select Case logic keeps working unchanged. The mappings are my best reading of each name's intent, and I should confirm them against how the skinner handles each value.

A test should put a MenuItem in a ContextMenu, apply all four aliased values through MiriMexSkinner, and check that the item becomes OwnerDraw. It should then raise OnMeasureItem and OnDrawItem through reflection and assert that the item gets a nonzero size and that a drawn pixel is not transparent.